Our wrapper controls in WELROFEN.zObjects each override WndProc and compare against bare Win32 message numbers. The same values appear written in different ways: hex, decimal, or with or without a trailing comment. That makes the focus, click and destroy handling hard to read and easy to get wrong. I want every such check to name its message in a readable, consistent form, with behaviour unchanged.

In this control's WndProc, the switch matches 0x0007 for WM_SETFOCUS and calls OnEnter. It matches 0x0210 for WM_PARENTNOTIFY and calls OnEnter, but only when the whole WParam equals 0x0201 or 0x0204 and ContainsFocus is false. It matches 2 for WM_DESTROY and calls Dispose unless the control is already disposed or disposing. The names live only in comments, including one lowercase "wm_lbuttondown", and some sibling controls write the same numbers as 7, 528, 513 or 516. I will use one shared set of named constants, so each case label names its message and the comments that decode the numbers can go.

Other designs are possible. I could define per-class private consts, or use an enum, but an enum would need casts in switch labels. Per-class consts would keep the same values duplicated in every file. The constants must be compile-time consts so they stay valid case labels. Their values must exactly equal today's numbers: 0x0007, 0x0210, 0x0201, 0x0204 and 0x0002. The full-WParam comparison stays as it is. Every other WndProc override in the namespace probably needs the same edit; some still need a look. A test should confirm that Enter fires on focus and on a child click when focus is outside. It should also check that a click inside does not fire Enter, and that WM_DESTROY disposes only once.